On the press brake, the part is always posed with its flex's own X along the table, whichever side of the bend the backgauge is on. When a bend is gauged from its other side, for example after the op or the part is flipped, the simulated part still shows the old side behind the die. The pose and the program's gauge X then disagree. The part should be posed so that the side being gauged stands behind the die, turned end for end when needed. Its span along the table should stay where the op maps it.

Placement now builds the pose from a few pieces. It inverts the flex's socket frame as the part currently sits, flips the part over for a down bend, and tilts it by half the turn about X. It then slides it along X so the lowest end of the op's flexes lands at MappingX plus the span's minimum. Nothing in this depends on which side the gauge takes. So the side behind the die is fixed by the flex's orientation alone, while the gauge side now comes from GaugeSides (windward first, reversed when flipped). The op already knows whether the part must stand reversed: TurnedRound is true when the flex's IsUp differs from whether GaugeSide equals the windward side. I compose a half-turn about Z after the tilt when TurnedRound holds.

Rotating about Z reverses X, so the old low end becomes the high end. The span minimum must be measured after the turn. I therefore apply the same rotation inside the `lo` computation before taking the minimum, which keeps the span anchored at the same table position. Rotating about Z, and not X, keeps the bend turning up and both sides rising alike. Flex ends missing from `xfm` are still skipped. A test should check two things for one bend, its flip, and the part flip: the program's X matches the farthest posed point behind the die, within half the flat width, and that point moves between the flange and the base as the gauge changes side.